Owned troops and their kind's master data answer to many different names for the same value. For example, the limit-exceed count is also called CornerCount, the population cost is also PopulationValue, and the kind id is also CollectTroopsID. This makes the code hard to read and lets callers drift apart. We want each value to have a single declared name, and the dummy-data generator to use those names. Its generated troops, limit exceeds and parties must stay exactly as they are today, and the project must keep compiling once the extra names are gone.

The dummy-data generator builds sample troops and parties. For each troop it clears the weapon through EquippedWeapon. It then sets the limit-exceed count through CornerCount in one of three ways: zero, a random value from 1 up to one below the master's maxCornerCount, or the maximum itself. A separate path bounds the count by (100 - maxLevel) / 2 + 1. When it fills a party, it checks each candidate's PLVMaster.PopulationValue against the population limit. It also keeps a guard list of PLVMaster.CollectTroopsID values so the same kind never appears twice.

All of those names are aliases. CornerCount forwards to the same backing field as LimitExceedCount. PopulationValue is a read-only getter over UsePopulation, and CollectTroopsID is a read-only getter over TroopsID. The troop classes are being cut down to one declared name per value, and CornerCount, PopulationValue and CollectTroopsID are among the aliases going away. EquippedWeapon probably goes the same way in the part of the troop class I still need to check. After that, this file no longer compiles unless it reads the declared properties: LimitExceedCount, UsePopulation, TroopsID and WeaponPara.

Some aliases survive, such as limitExceedCount and qbs, so I could point this file at one of those instead. That would only move the problem. The surviving duplicates are kept for code nobody can trace, not as names new callers should pick up. Keeping the old aliases just for the dummy data would defeat the cleanup. The declared names are also what the updated tests now use. For example, a test sets LimitExceedCount and expects MaxLevel to rise, and its fixtures write PLVMaster.TroopsID and PLVMaster.maxCornerCount.

Behaviour has to stay identical, and it should, because every replacement reads the same storage. The three limit-exceed cases still draw from PLVMaster.maxCornerCount, which stays as it is. The headroom bound still gives 1 to (100 - maxLevel) / 2 with Random.Range's exclusive upper end. The duplicate-kind guard still compares the same integer, so two troops of one kind with different UIDs still cannot share a party. The leader check still uses "at or below the limit". The sub-troop and generic party checks still reject a troop only when the running sum plus its cost is strictly greater than the maximum. One comment in the sub-troop loop still says CollectTroopsID. It describes intent, but it should name TroopsID so nobody searches for a property that no longer exists.

Beyond this file, every other reader of the removed aliases needs the same change. That includes the uid variants, the level and exp variants, the rarity and attack-type variants on the master, and the lock and skill-level variants. The tests that wrote the master through the oddly named qcg members now go through PLVMaster. Anything still using the removed names will fail to build, and those build errors are a useful checklist of what is left to change.

A test should pin down three things. Setting LimitExceedCount changes MaxLevel by the per-exceed step, capped at the kind's headroom. A generated party never exceeds the population maximum and never holds two troops with the same TroopsID. Generated level-1 troops keep distinct receive dates in troop-information order. Together these show that the rename changed nothing the generator produces.